Two of the menu scene's dialogs do not work the way the real menus expect. The options dialog's quality, region, sound and scenery dropdowns are built empty, so choosing an entry has nothing behind it and applying saves nothing useful. In the buy dialog, the three cube-pack buttons sit on the gold page, but the menus' BuyCubes button opens the money page, so a player who buys cubes sees no packs. The dropdowns should hold the same entries the scene file lists, and the packs should appear on the page that BuyCubes opens.

The options dialog gets its four lists from a local helper, Choice. That helper places a 300 by 40 UI object at x 640 and the given y, adds a Dropdown, and stops there. The dropdowns therefore have no options. A test that picks an entry in SoundList or QualityList has nothing to land on, and whatever OptionsDlg reads back on apply is an empty selection instead of a quality or sound level. Another builder makes its own options dialog with bare AddComponent<Dropdown> calls and has the same gap, so one fix belongs in a shared place and not in two copies.

I will move the helper into Build as Choice(name, parent, x, y, params string[] entries). It makes the same 300 by 40 object, adds the Dropdown, and fills it with AddOptions. Both builders then call it with the entries the scene file lists: "High", "Medium", "Low" for quality, "Auto" for region, and "On", "Off" for sound and scenery. x becomes a parameter because the other builder places its lists at 0 inside a smaller page, while this one uses 640. The local Choice goes away so the two builders cannot drift apart again. Keeping the entry text next to each call keeps the builder easy to read against the scene file. I do not pull the options from OptionsDlg itself, because the dialog expects its lists to be filled already.

The buy dialog has a separate problem. BuyCoins creates the goldPage and moneyPage panels, but it hangs BuySmallPack, BuyMediumPack and BuyBigPack on goldPage. The menus' BuyCubes opens the money page, so those buttons stay hidden exactly when they are needed. I will build moneyPage first and give the three pack buttons to it. Their persistent listeners stay as they are, still calling OnPressBuyPack with cubs_pack_small, cubs_pack_medium and cubs_pack_big. The gold page is left for BuyCoins' own flow. The doc comment should say which page each menu button opens, so nobody moves the packs back.

One edge case is a pick past the end of the list. The options test picks QualityList 9 against a list of three and expects m_qualityLevel to come out as 2. Probably the pick is clamped to the last entry, or the dialog maps it that way, but I still need to check how the pick command and OptionsDlg.OnPressApply treat an out-of-range value. Region has a single "Auto" entry, and the other builder also makes that list non-interactable, so nothing there should react to a pick. The same batch also touches HUD positions and the starter-kit tank ids. Those are separate and do not depend on this file.

The menu tests should pin both fixes down. In the options test, picking SoundList 1 should set m_sound to 1 and mute the AudioListener, picking QualityList 9 should leave the quality level at 2, and no errors should be logged. In the shop test, pressing BuyCubes should show BuySmallPack, keep the Header hidden, and close cleanly through CloseBuyCoins. That confirms the packs are reachable from the page the menus actually open.